Some drawing surfaces already have a device context in hand. Today the only way to get an OpenGL rendering context starts from a window handle and shows a message box when something fails. I want a way to set up a double-buffered RGBA context with a depth buffer on a device context the caller already holds, and make it current. On failure it should stay silent and just report that no context exists.

The existing WGL helper DemoInitOpenGL takes a window handle and hands back both the DC and the RC. When context creation fails it calls MessageBox with "Failed to create OpenGL Rendering Context (RC)". That fits the main form, which passes this.Handle. It does not fit a caller that already owns a DC, probably a secondary surface such as the "Please wait..." frame, which still needs a check. A modal error box there would get in the way, so I am adding a separate entry point that takes the DC by reference and writes the RC back. I am not changing DemoInitOpenGL, because Form1_Load relies on how it behaves now.

The new routine first sets ref_uint_RC to 0, so every early exit leaves a clear "no context" value. It builds a PIXELFORMATDESCRIPTOR that asks for drawing to a window, OpenGL support, double buffering, RGBA, 24 colour bits, 16 depth bits and the main plane. The depth bits are there because the scene uses the depth test. The routine gives up if ChoosePixelFormat returns 0, if SetPixelFormat fails, or if wglCreateContext returns 0. If wglMakeCurrent fails, it deletes the new context so nothing leaks, and only then returns. A test should check two things. On a valid DC, the RC comes back non-zero and is current. On a DC whose pixel format cannot be set, the RC comes back 0 and no message box appears.